The CM Bifid menu entry currently does nothing when it is clicked, so users cannot attack CM Bifid ciphers from the main window. Choosing it should open the CM Bifid dialog for the current ciphertext and let the user pick a period and a tip location. After the user confirms, the solver should run with the keywords typed in the keyword box and show the best plaintext and keys, the same way the other cipher tools work.

The menu setup in the form adds the top-level items to menuStrip, but mnuCMBifid has no Click handler, so picking the entry has no effect. I'll wire a handler in the menu-commands block and follow the pattern the other dialogs probably use. It opens a CMBifid dialog inside a using block so it gets disposed, places it 30 pixels right and down from the form, fills cmbCMBifidPeriod with the periods 3 through 15, and calls initialiseSetup with cipherText(). The period list stays in the form rather than in the dialog, which matches how I expect the other solvers to be set up, though I should confirm that. Solving runs only when ShowDialog returns OK.

I'll put the solve step in its own internal method, solveCMBifid, so the dialog can call it as well as the menu. It reads the period and tip location from the combo boxes. The tip location is shown 1-based, so the method subtracts one. It then passes the ciphertext, the txtKeyword text (in the form "cipher key,plain key"), and the form position to the dialog's solver, and finally calls showSolution(). Convert.ToInt32 throws if either combo is empty, so I need to check whether the dialog can return OK without both being chosen. A test should confirm that the period list runs from 3 to 15 and that the tip index is passed zero-based.